The integral-rule response in the mall API is built from a generic class named `cc` with three type parameters, though it is only ever filled with three strings. The name says nothing about what the object holds and the generics add noise. I want a clearly named, plain type for this payload, with the JSON shape unchanged for clients.

Today the endpoint reads the `ConsumptionMoney` and `SatisfactionCondition` settings, builds a Chinese description string, and wraps it with `rule` and an empty image URL in `new cc<string, string, string>(...)`. The class `cc<one, two, three>` exposes `Source`, `ImageUrl` and `content` typed by its parameters. The only construction in this file uses strings for all three, so the generics buy nothing. The meaningless name just makes the payload hard to recognise.

I'll rename the class to `IntegralRuleInfo` and make all three properties and the constructor parameters `string`. I'm deliberately keeping the property names exactly as they are, including the lowercase `content`. The serialized field names are probably what the front end depends on, and tidying the casing would quietly change the contract. Other uses of `cc` elsewhere in the project still need a search. If any exist, they would break. A test should check that the response still carries `Source`, `ImageUrl` and `content` with the same values as before.